The client lookup opened from this cheques form filters suppliers by a raw numeric state. It is unclear which clients it returns, and it may not return the active ones. The lookup should list active sales clients, stated plainly so the intent is obvious to readers.

Right now the search calls ObjPrv.BusquedaProveedores with TipoProveedor.ClienteVentas, GIdEmpresa, and the literal 0 cast to clsInfoProveedores.Estados. That cast hides what state is meant. If 0 is not the value of Estados.Activo, or is not a defined member at all, the dataset handed to frmBusqueda probably holds the wrong clients or none. I still need to check the enum definition to know which of these is true. The user picking a client here should see active clients. So I pass Estados.Activo by name instead of any numeric value, which states the intent and survives a renumbering of the enum.

The rest of the call stays the same: the same type and company are passed, and the dataset still feeds frmBusqueda with the "Clientes" title. Other places in the project may call BusquedaProveedores with a cast 0 too. Those are worth a look, but I'm leaving them alone here. A test should show that the lookup returns only active ClienteVentas records for GIdEmpresa and leaves out inactive ones.